VNC connections carry their own settings today: a "share the desktop" toggle and a connection timeout, each with an editor page and validation. They add an editor screen, stored JSON fields and separate code paths to keep working, and the session also asks servers for CopyRect updates, which need their own overlap-aware copy logic. VNC should have no protocol-specific settings. It should always join the desktop as a shared client and ask only for plain Raw updates. The VNC settings page should have nothing to fill in and nothing to validate.

Right now `VncSession` keeps a `VncSettings` instance. It uses it in two places. When connecting, it builds a linked `CancellationTokenSource`, calls `CancelAfter` with `ConnectTimeoutSeconds`, and turns a timeout-only cancellation into a `ConnectionFailedException` saying the server is not responding. In the handshake, it sends ClientInit with 1 or 0 depending on `Shared`. After ServerInit it sends SetPixelFormat, then a SetEncodings message listing CopyRect and Raw. The update loop has a CopyRect branch that reads a 4-byte source position and moves rows inside `Framebuffer` under `FramebufferLock`, choosing the row order so that overlapping areas are copied correctly.

I want VNC to have nothing to configure, so both settings go away and the session no longer depends on `VncSettings` at all. I could keep the settings class with its defaults and simply hide the editor. That would leave stored fields and validation that nobody can change, so I would rather drop the properties. ClientInit becomes a fixed shared flag of 1, which matches the old default of `Shared = true`, and I will put a comment there saying why. For the connect call I pass the caller's `cancellationToken` straight to `ConnectAsync`. The custom "ne répond pas" message therefore disappears. How long an unreachable host takes to fail now depends on the socket and on the caller's token. I should check whether callers already put a timeout around connecting.

Dropping CopyRect makes SetEncodings shorter. The buffer goes from 20 + 12 to 20 + 8 bytes. The encoding count at offset 22 becomes 1, and `EncodingRaw` is written at offset 24. The pixel-format bytes in the first 20 bytes do not change. Because the client advertises only Raw, servers that follow the protocol should stop sending CopyRect rectangles, so the CopyRect branch and the `EncodingCopyRect` constant can go. Raw is a required encoding, so every server can fall back to it. The cost is extra bandwidth when windows move. I still need to check what the update loop does when a rectangle arrives with an encoding it does not know. If a non-compliant server ignores the list, that path decides what the user sees.

Existing stored connections probably still have `Shared` and `ConnectTimeoutSeconds` in their JSON. Deserialization into the slimmer `VncSettings` needs a look to make sure unknown properties are ignored rather than rejected. Otherwise old VNC connections would fail to load. Saving a connection will now write an essentially empty settings object.

Several other files have to change with this. `VncSettings` loses both properties, and its `Validate` returns an empty list. `VncSettingsEditor` stops being an observable view model. It gets an empty `StackPanel` as its view, validates nothing, and serializes a fresh `VncSettings`. `VncSettingsEditorFactory` stops deserializing and just creates the editor. The XAML view that was bound to `Shared` and `TimeoutText` probably becomes unused and should be removed, along with any reference to it. The constructor no longer assigns `_settings`. I need to check whether the `settings` parameter is still needed or whether the session's factory should stop passing it.

For tests, I want to pin down the bytes the client sends after ServerInit. The client should send a single ClientInit byte of 1, and the setup message should be 28 bytes long, with encoding count 1 and encoding 0 at offset 24. A Raw update should still land in the framebuffer at the right offset. On the settings side, deserializing JSON that still holds the old fields should succeed, and the editor should return no validation errors.